The demo's day-4 "wishlist the full game" invitation panel should go away. The game is no longer shipped as a demo, so prompting players to wishlist it makes no sense. It is also confusing. Starting day four should simply proceed with no such panel appearing.

Right now the scene setup builds a wishlist panel prefab via GameBeach.WishlistPanel() and assigns it to game.wishlistPanelPrefab. The prefab has the "Enjoying the demo?" label and a close button. A test drives a new game to day four and expects the panel to appear once, with the DidShowWishlistPanel flag recorded in player prefs. I'm taking the feature out at its roots rather than just leaving the field null. A null field would probably make the day-4 path throw or silently skip it, and it would leave dead builder code behind.

So I'll stop building and assigning the prefab here and delete WishlistPanel() from the beach builder. I'll also drop the day-four wishlist test. The GameManagerTB side, meaning the field and the day-4 check that reads it and writes DidShowWishlistPanel, still needs a look so nothing references the removed prefab. While here, I'll trim the stale "their issues fill them" wording in the places comment. Remaining tests should still reach day four without exceptions.